Every play-mode test class sets up a new gauntlet game and its inactive prefab holder with the same copied lines, and several also copy the same prefab-making helper. Fold these into one shared setup so fixes land in one place and the test classes stay consistent.

Right now the start() method in PanelTests does its setup inline. It calls Boot.Scene(), starts a gauntlet with Game.Instance.NewGame, creates a "TestPrefabs" GameObject and deactivates it, then completes the tutorial ids and runs one frame. AudioTests, CinematicTests, MissileTests and ActionTests repeat the same four lines. The ordering matters: the holder has to be created after the level's scene has loaded so the load leaves it alone. With that rule copied into each file, any one copy can drift. AgentTests, ModifierTests and ActorTests also each carry an identical prefab helper that sets PrefabId and registers archive prefabs in the list.

I am moving both pieces into the static Boot class, which already holds Scene and Frames. Gauntlet hands the holder back through an out parameter, so each class keeps its own s_prefabs static. It also returns player one, although callers like this one still fetch the player later. I am not making a base test class, since the classes only share static helpers. PanelTests keeps its tutorial completion and single frame unchanged. A test should confirm the holder stays inactive and survives the level load.